Saving or changing data fails in many places in ChurchManager. Each database routine is supposed to get an open connection before it starts a transaction, but at present the connection is left closed, so BeginTransaction fails and the save does not happen. Every routine that starts a transaction should have an open connection at that point, so that inserts, updates and deletes go through.

Right now every one of these routines calls CommUtility.fClose_mSystem_DbConnect just before sqlCon.BeginTransaction() (and _Conn.BeginTransaction() in one place), even though the comment above the call says "Open connection if connection is not open". Other forms follow the same pattern with their own connection variables, and one comment says outright that BeginTransaction on the next line needs the connection left open. A transaction can't start on a connection that the close helper has just closed, or left closed, so these paths fail when they reach BeginTransaction. The helper name is simply the wrong one. The matching fOpen_mSystem_DbConnect takes the same arguments, the connection and dbConDataHelper.databaseServerType, so I only change the method name at each call site.

I'm not adding a separate Open() call or a state check in each form, because the shared helper probably already handles both. I'll still check that it does nothing when the connection is already open. The same mistake turns up in many files, so I'll search the whole project for fClose_mSystem_DbConnect calls that come right before BeginTransaction, and leave the real close calls in finally blocks as they are. A test should start from a closed connection, run each routine, and check that the transaction starts and commits.